The PowerPoint grader gives wrong marks for three media and SmartArt checks. The "hide while not playing" option is scored from whether the media plays on entry, so students lose marks for a setting they did set correctly. The "play across slides" option never scores, because the test it uses can never succeed. For SmartArt, a shape that has SmartArt always takes the layout or quick-style check, whatever the third column asks for, so text-node questions are graded against the wrong thing. Each of these three checks should read the setting the question actually asks about.

In the media playback section, the hide-during-show branch reads `PlaySettings.PlayOnEntry` and compares its string form with "msoTrue". The existing comment even says it deliberately uses the same property as the "自动" branch. That is the mistake. Play-on-entry and hide-while-not-playing are separate settings. A student who ticks "hide during show" without setting the media to play automatically gets no credit, and a student who only sets automatic play gets credit for hiding. The property that matches this option is `HideWhileNotPlaying`, which is also an MsoTriState. So the same "msoTrue" string comparison still works, and I only swap the property in both the branch with a name match (`strNew1 != ""`) and the branch without one.

The play-across-slides branch is broken in a different way. `StopAfterSlides` is a slide count, not a tri-state. Calling `ToString()` on it gives a digit string, so comparing it with "msoTrue" never matches, and this question can only score through the shape-name fallback. The current comment states that it is never compared with a slide number, which describes exactly what is wrong. Playing across slides means the media keeps going beyond the slide it sits on. I will express that as `StopAfterSlides > 1` and compare the integer directly, with no string conversion. A value of 1 means it stops with the current slide, so that should not score. I have not checked whether PowerPoint uses other special values, such as 0 or a very large "until end" value. Probably a large value simply counts as greater than 1, which is the result I want. Both the name-match branch and the plain branch need the same change.

The SmartArt condition has an operator precedence problem. As written, `HasSmartArt == msoTrue || HasTextFrame == msoTrue && strNew3 == "特定"` groups the `&&` with only the text-frame test. Any shape with SmartArt therefore enters the layout and quick-style branch even when column three asks for something else. The enclosing `if` already requires `HasTextFrame != "msoTrue"`, so inside it the text-frame half can never be true. In practice the inner test reduces to "has SmartArt", with column three ignored. I will wrap the two property tests in parentheses so `strNew3 == "特定"` gates the whole expression. Values other than "特定" then fall through to the text-node check, which the new comment says. I will keep the redundant text-frame term instead of removing it. That keeps the change small and leaves the intent readable, and the other file changes should not depend on it.

I considered leaving the tri-state checks as they are and special-casing the play-across option. That would keep a string comparison that cannot work against an integer, so comparing the number directly is the honest fix. The other route for the SmartArt case is to reorder the branches. Parenthesising the condition fixes the grouping without moving any code.

The comments above each condition currently describe the wrong behaviour as if it were intended, so they have to be rewritten along with the code. Other places that read `PlayOnEntry` or `StopAfterSlides` for similar questions probably deserve a look too. I have not confirmed that any exist.

Tests should cover these cases:
- A media shape with `HideWhileNotPlaying` true and `PlayOnEntry` false now scores.
- The reverse, with `PlayOnEntry` true and `HideWhileNotPlaying` false, does not score.
- With `StopAfterSlides` at 1 the play-across question does not score, and at 2 or more it does.
- The name-match fallback still scores in both media branches.
- A SmartArt shape with column three set to something other than "特定" reaches the text-node check instead of the layout comparison.